Reading the last tag of an existing FLV file gives wrong results. This affects both the check for a trailing End of Sequence tag at reconnect and the lookup of the last timestamp. The trailing "previous tag size" field is read with the wrong byte order. Because of that, the code seeks to a bogus position and builds a garbage tag. It must read the size correctly so appends and resumes work.

Both the End of Sequence check near the top and FindLastTimestamp step back 4 bytes from the current position. They read the previous-tag-size field with ByteStream.ReadUInt32 using ByteOrder.LITTLE_ENDIAN. Then they seek back by 4 plus that offset and read offset bytes into an FLVFileTag. In FLV, that trailing size field is stored big-endian. Reading it little-endian yields a huge or wrong offset, so the seek lands in the wrong place and the tag data is nonsense. That probably explains why duplicate End of Sequence tags still appear on reconnect and why the last timestamp comes out wrong.

I will read the four bytes with ByteStream.ReadBytes and assemble them most-significant-first right where they are used. That way the fix does not depend on how ByteStream interprets its byte-order enum, which I would still want to check before relying on a BIG_ENDIAN option. The same fix goes in both places. A test should write a small FLV with known tag sizes and assert that FindLastTimestamp returns the final tag's timestamp. Another should check that a trailing End of Sequence tag is detected.